In InventoryItem, each branch of the item-type switch loads a prefab from Resources into a local variable named res_item1, res_item2, res_item3 or res_item4. The numbers say nothing about what was loaded, so a reader has to check the folder path ("ShopItem/Hero/", "ShopItem/Boom/", and so on) to know which prefab a variable holds. Please give these locals names that say which kind of prefab they hold, so each case reads on its own. This is a readability cleanup only. Loading, instantiating, parenting, sorting and positioning must behave exactly as they do now.

Right now the switch on item type has four cases: CHARACTER, BOOM, ITEM and EFFECT. Each one calls Resources.Load<GameObject> on a folder under "ShopItem/" joined with ST_SHOP.prefab. It stores the result in a local with a numbered name, then passes that local's gameObject to Instantiate to get direction_gen1 through direction_gen4. The numbered names tell me nothing about which asset each holds. The folder string is the only clue, and that makes the cases harder to scan and easier to mix up when copying one branch into another.

The fix is to rename the four loaded-prefab locals to hero_prefab, boom_prefab, item_prefab and effect_prefab, one per folder. I considered renaming the direction_genN locals too, since they have the same numbered style. I am leaving them alone for now. They are used in more places further down each case, for things like the transform, parenting and scale, and I am not certain of every later use in the rest of the method. Renaming only the prefab variables keeps the edit small: each one is used only in its load line and the Instantiate call right after it. The render variables (hero_render, boom_render, item_render) already have descriptive names, so the new names follow their pattern.

Each case already declares its own local, and the new names stay distinct from one another, so I will not create a duplicate declaration in the shared switch scope. That matters in C#, where every case in a switch shares one scope. I also need to confirm that no other local in the method already uses these four names. The trailing comments mentioning "ShopItem/bombs_initial_1" are stale examples, and I will leave them as they are. The Resources paths, the .gameObject access and the casts all stay the same, so the prefabs that load and the objects that get instantiated do not change.

No other file refers to these locals, so nothing else needs updating. A test, or a quick check in the editor, should show that each of the four item types still produces its instantiated object with the same sorting order, parent and local transform as before. The existing CHARACTER and BOOM sorting order of 21 and the EFFECT localPosition and scale should all be unchanged.